Two problems show up in the response-body logging. First, when an endpoint further down the pipeline throws, the response body is never set back to the real stream. An outer error handler then writes its answer into a disposed buffer, and the client never receives the error response. Second, the header logging drops only Authorization. Cookie and Set-Cookie values, which carry session data, still land in the logs. The logging should hand the real stream back even when the pipeline throws, and it should leave cookie headers out of every record in any letter case.

In the response-body path I swap context.Response.Body for a MemoryStream held in a using block, then await nextAsync. On the normal path I seek to the start, copy to the original stream, seek again, read the body with a StreamReader and add a LoggingResult. The line that puts `original` back sits after the using block and only runs if nextAsync returns. If it throws, the exception propagates with Response.Body still pointing at the replacement, and the using disposes that buffer. An outer catch that writes a 500 then writes into a disposed stream.

I'll put the await and the copy/read/log steps in a try and restore `original` in a finally inside the using block, so the restore happens before the buffer is disposed. I considered catching the exception here and logging it, but the job is only to stop the body from leaking, not to swallow or handle the failure. Rethrowing untouched keeps the outer handler in charge. If the pipeline throws, nothing is logged for the body, which is acceptable. The other logging implementations and HttpLoggingOperation have the same shape and need the same try/finally.

For headers, the check that skips Authorization case-insensitively becomes a set test over Authorization, Cookie and Set-Cookie with StringComparer.OrdinalIgnoreCase. Set-Cookie matters because response headers pass through the same loop. The prohibited-key arrays in the handlers get the same two names.

Tests should cover two things. A /throw endpoint behind an outer catcher registered before the library must return 500 with "failed". The echo path sends a Cookie and sets Set-Cookie, and neither value should appear in the captured log.